Several identifiers across the game scripts are misspelled: "Threashold", "Intarval", "AspectRation", "Aplha", "touchbale", "Tauchable", "Majhong". They make the code harder to read and search, and they invite further typos when people copy them. The misspelled public button method is also awkward for anyone calling it. I want these names spelled correctly throughout while drag detection, hint particle scattering, aspect checks, the button fade and tile coloring all behave exactly as they do now.

In the I-spy script, the touch-move handling keeps a local float, dragThreashold, set to 0.1f. It compares how far the touch has moved from WorldPositionOnTouchDown on each axis against that value before it sets DragEnabled. The hint particle routine uses a local scatterIntarval of 0.5f both to size the sample grid and to step through positions around the object. Both are plain misspellings of "threshold" and "interval". Because they are locals, renaming them touches nothing outside their methods and cannot affect serialized fields.

I'm doing a spelling-only pass, so the values, the comparisons and the grid arithmetic stay character-for-character the same apart from the names. I'm not reshaping any expressions while I'm here. Mixing a rename with logic edits would make this harder to review and harder to trust as behavior-neutral. The same pass covers the aspect bounds in RenderHelper, the touchable list in Layout, the tile color properties and the finish coroutine in MahjongScript, all of which are private or local. The one public rename is SimpleButtonScript's setAplha, which becomes setAlpha. Its two call sites in MainMenuUI's fade-in for MoreGamesButton must be updated with it. It is probably worth searching scenes and prefabs for any UnityEvent wired to the old method name, since an inspector binding would break silently rather than fail to compile.

Verification is mostly that the project compiles with no remaining references to the old names. After that I check that behavior is unchanged. A drag still starts once movement reaches 0.1 on an axis, and the hint grid still spaces points 0.5 apart with the same count. The more-games button still fades from 0 to 1, and tile colors in normal and hard mode match what they were before.